When saving or loading a pfFolderStatsList as XML, a serialization or deserialization failure leaves the StreamWriter or StreamReader open. The file stays locked until garbage collection. Files should be released however the operation ends, and the same should hold for pfFolderItem and pfFolderSummary.

Right now the save method opens a StreamWriter on filePath, calls serializer.Serialize, and only then calls writer.Close. The load method works the same way with a StreamReader and Deserialize. If XmlSerializer throws, Close never runs. A malformed file, an unserializable member, or an I/O error would each do it. The handle then holds the file until a finalizer runs, so a retry or a later save to the same path can fail. I will wrap each call in try/finally and close in the finally. On load, retItem gets declared as null before the try so it is in scope for the return. A using block would do the same job. I keep explicit Close to stay close to the current style. The exception still propagates to the caller as before.

pfFolderItem and pfFolderSummary copy the same save and load pattern, so I apply the same fix to them. A test should feed an invalid XML file to the load method and expect the exception. Afterwards it should check that the file can be opened exclusively or deleted, which shows the reader was released.